Nothing tests what the HUD skill buttons do once the local player has become the huge player in flag mode. Pressing the player's skill button should cast that slot's skill, the poison gas. The button should then show its cooldown filling, and a second press during the cooldown should not cast again. The second assistant skill button should cast the crazy rush. I want a battle test that covers this. It needs a recruited assistant in the team, and it must not leave battle state behind for the tests that run after it.

Today the battle tests build a room and a stub HUD. The flag test makes the player huge by sending `GetHugePlayer` with an inline buffer: byte 0, byte 2, the channel int 7, and a false bool. It then awaits the server reply on 198. `FreshStart` only nulls `GameStateController`'s `sInstance` and resets the `Engine`. If a test finishes while the controller is still in battle, the battle is never ended the way leaving for the menus ends it. Whatever that switch tears down is probably left for the next test. A test that recruits an assistant and goes huge leaves more of that behind. So `FreshStart` should switch to `State_MultipleScene` first, but only when an instance exists and `IsInBattle()` is true, and only then drop the instance.

The new test needs three pieces that already exist in some form. The first is the huge-player message, which I will lift out of the flag test into a helper so both tests send exactly the same body. The helper should also pump until `LocalPlayer` reports `IsFlagMode()`. The new test clicks buttons right after going huge and has no server reply to await first, so it needs to know the client has applied the message. The flag test keeps its await on 198 and its `IsFlagMode` assertion after the call, so it loses nothing.

The second piece is a recruited assistant. The skill tests already register the soldier zombie prefabs, create a serialized soldier zombie, set its class and colour team skills, put it in the first fighting slot, and run `SetupAllCharacters`. I would rather not copy that. I will make it an internal static helper on the battle tests and have the skill tests' setup call it. That keeps one place that mirrors how a battle sets up the team. For the new test I pass `TeamSkillNone` for both skills, so no team skill muddies which state the player ends up in.

The third piece is the stub HUD itself. Each assistant portrait currently gets only a child icon. When the player is huge, the HUD probably drives a filled sprite and a label on the portraits, so I will add a `UIFilledSprite` and a `UILabel` to each one. I still need to check that this matches what the HUD code actually reads.

The test should pin down the behaviour a player sees. Sending `OnClick` to the player skill button puts the player in `ONLINE_POISON_GAS_STATE`. I then pump until he leaves that state and step the engine once more so the HUD refreshes. At that point the button's `FilledSprite` must be active with `fillAmount` above 0.5, which shows the cooldown has just started rather than almost finished. A second click must not put him back in the gas state. Last, clicking the second assistant skill button must put him in `ONLINE_CRAZY_RUSH`.

The edge cases are ordering and leftovers. The extra `Engine.Step` matters because the fill is probably updated on a frame, not at the moment the state changes. Clicking while the cooldown runs is the case most likely to regress. The end-of-battle switch in `FreshStart` runs only when a controller exists and is in battle, so tests that never enter a battle are unaffected.